Across the exception monitor and collector, the data type info adapter, the data field info adapter and its metadata helper, and the exception extensions, nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and only then tested by the if. This makes the code noisy and harder to review: a reader must trace each meaningless name back to its assignment to see what is checked. The conditions should be written directly in the if statements, with behaviour, evaluation order and side effects unchanged, so the logic reads at a glance.

Right now each branch in these classes follows one pattern. A bool local with a numbered name such as flag, flag2 or flag3 holds the condition, and the if tests that local. Dispose2 stores "disposing && this.IsActive()". The BaseType getter nests four of them while it resolves the base type and falls back to CreateAdapter for a ReflectedDataType. GetValue, SetValue, ToString, GetDescription, GetLength, GetMemberType, GetName, GetOffset, the switch lookup, GetDataType and FailFastIfOutOfMemory all do the same. None of these locals is read again after its if, so they carry nothing but visual clutter.

The fix is to move each expression into its if and drop the local. Before doing that I check that the move cannot change what runs. Each local is set right before its if, or, in ResolveTypeInfo, GetValue, ToString and GetMemberType, just before the "OpcDataTypeInfo result;", "object result;", "Type result;" or "string result;" declaration that sits between them. Nothing between the assignment and the test reads or writes the operands, so evaluating the condition one statement later gives the same value. The short-circuit forms stay as they are. "disposing && this.IsActive()" still skips IsActive when disposing is false. "property != null && property.CanRead" still guards the null property. "field != null && !field.IsInitOnly" keeps its order too. In GetDataType the condition calls TryGetElementType with "out type", and the "Type type = null;" declaration stays before the if, so the out argument and its later use in MakeArrayType behave as before. The GetAttribute check still runs first.

I considered going further: turning the cached getters into "??=" forms, or folding the result locals into early returns. That would reshape control flow, and it would touch the caching rules the comments describe. GetLength keeps its cache null when the attribute is missing. GetOffset uses zero as "not read" and caches -1 for a missing attribute. The switch lookup only runs when index is not -1. Those rules hang on exactly the current null and zero checks, so I keep every if and else where it is. I also keep the single-exit result variables and only inline the conditions. That keeps the edit mechanical and easy to check line by line.

The edge cases are the ones the comments already name, and I leave their conditions alone. A second Dispose finds IsActive false and skips teardown. A self-referencing type in ResolveTypeInfo still compares by reference with "this.dataType == info" and returns this. Readonly fields and setter-less properties in SetValue are still skipped silently. ToString still picks its format from a null type versus a nullable type. OnFirstChanceException still records only exceptions from the thread whose ManagedThreadId matches threadId.

No callers change, since no signature, field or member visibility moves. The only thing to confirm is that no flag local is referenced after its if, and the compiler will flag any stray use once the declarations are gone.

Tests should pin behaviour, not the shape of the code. Disposing the monitor twice should reach teardown once. ExceptionCollector should record exceptions only from its own thread and stop after Dispose. GetValue and SetValue should read and write both fields and properties while leaving readonly members untouched. GetDataType should turn a collection member into a one-dimensional array of its element type. A Nullable member with no switch attribute should get an OpcMemberSwitch on its own index. BaseType should resolve through CreateAdapter when the type system has no entry for a reflected base.